The form's barcode-mode checks ask the settings for the "AbrirBuscadorEnBarcode" and "BarcodeActivado" process flags through a call that probably no longer resolves, so the form stops building. Both checks should read the stored flags again, with a flag that was never saved counting as off.

Right now the form checks two things through Configuracion.Process. When it opens the item search, it passes modo_barcode && Configuracion.Process("AbrirBuscadorEnBarcode"), so the dialog opens in barcode mode only if the form is already in that mode. When the user lands on the code column, it sets modo_barcode = Configuracion.Process("BarcodeActivado"). That member probably doesn't exist on Configuracion any more. The stored value can still be read with Configuracion.Valor_Configuracion(nombre, 0), which falls back to 0 when nothing was saved.

I'll give the form's partial class a private static Process(nombre) that returns Valor_Configuracion(nombre, 0) != 0, and call it at both places. This keeps the call sites almost unchanged and doesn't add a member to the shared Configuracion class for one form. Writing the comparison inline twice would also work, but it reads worse. Any nonzero value counts as on, and a flag that was never stored counts as off. A test should check both flags when unset, when 0, and when nonzero, and should check that the search dialog never opens in barcode mode while modo_barcode is false.